When a user cancels Notepad's Open dialog or the Settings wallpaper picker, the app should leave everything exactly as it was: the Notepad text unchanged and the desktop wallpaper the same image. This needs a test so regressions in cancel handling get caught.

The DesktopTests fixture already drives dialogs through helpers: Dismiss returns a message box's text, Answer runs an action and responds to the dialog it opens, Child(Of T) finds an open child form, and Descendants walks a form's controls. Existing tests cover the paths where something changes, such as activation with a bad key. Nothing yet checks the cancel path. A handler that reads a file name or image without checking the dialog result could clear the text or replace the wallpaper even when the user backs out. I still need to check whether the Open and WallpaperButton handlers test the result before acting. If they don't, they need a fix alongside the test.

I'll write one test with a shared cancel responder. It finds the Button whose Text is "Cancel" among the dialog's descendants and clicks it, so it works for both dialogs without custom hooks in each. The test puts "kept" in TextBox1, cancels Open, and asserts the text is still "kept". It then captures desktop.BackgroundImage, cancels the wallpaper picker, and asserts the image is the same object, not just an equal one, so any reassignment fails the test.